The class-reference members on SessionFinalizerRef still use Elrevia.Delphi.System.ObjectClass: ClassType, ClassParent and the AClass parameter of InheritsFrom. The rest of the DBTables wrappers, and the other classes being moved in the same pass, now use Elrevia.Delphi.System.ClassReference. This file needs to match them. Until it does, callers see mismatched class-reference types across sibling types, and the file may stop compiling if the old name goes away.

Right now SessionFinalizerRef's ClassType and static ClassParent take the object from TObjectHelper and cast it to Elrevia.Delphi.System.ObjectClass. InheritsFrom takes an ObjectClass argument and hands it to TObjectHelper.InheritsFrom. The sibling wrappers DBErrorRef and SessionListRef are moving to ClassReference in exactly the same spots, and EBrokerException is moving from TClass to ClassReference. So ClassReference is the class-reference type the helpers are being aligned around. If this wrapper kept ObjectClass, it would be the odd one out, and comparing class references across types would need extra casts.

The fix is a plain type swap in the two return types, their casts and the one parameter. I'm leaving the bodies otherwise alone, since they only forward to TObjectHelper. I'm keeping the [return: TAliasTypeAttribute(typeof(Elrevia.Delphi.System.TClass))] annotation, as the siblings do. ClassName and ClassInfo need no change. The cast from object must still succeed, so ClassReference has to be what TObjectHelper.ClassType and ClassParent return at runtime; I'll check that. Any callers in this project that pass or store ObjectClass also need to be found and updated. A test should call ClassType, ClassParent and InheritsFrom on a SessionFinalizerRef and assert that the values are ClassReference instances and that inheritance checks give the same answers as before.